The warehouse %Gains report shows only one "Close" column (the to-date close) ahead of the warehouse columns. There is no from-date close, no percent change between the two dates, and no breakdown by rating. Users want each kept symbol's close on the from-date and the to-date, with the % change between them. They also want an ERG sheet that buckets the symbols by their ERG rating, gives each bucket's count and average % change, and charts it under a title naming the date range. The tests should pin this down.

Today `assertGains` checks the Warehouse and Missing Data columns and the Dashboard title. On %Gains it checks fixed cells: "Symb" at B3, the kept symbol at B4, the close at A4 and the last header at D3. That layout has one close column, so it cannot describe a sheet with "From Close", "Close" and "% Chg" in A through C and the warehouse columns starting at D. The Warehouse Master template now has that layout, plus an ERG sheet with ">= From"/"< To" buckets and a chart as its first shape. So for that report the symbol column moves to D, the to-date close sits in B4 and the last header lands in F3.

I'd rather not write a second assert helper or change every caller. Instead I give `assertGains` optional `symb`, `closeCell` and `last` arguments. Their defaults are the old B3, A4 and D3, so the other callers keep the same checks, probably including the look-forward report. The kept-symbol row is found from the symbol column letter plus "4". The Warehouse Master test then passes D3, B4 and F3.

Beyond the layout, the test should fix the bucketing. WHA's ERG of 3 falls in the first bucket, so C4 is a count of 1.0 and the next bucket's count in C5 is 0.0. D4 should hold the average % Chg, which is 104/116 − 1 from the 11/16 close of 116 to the 12/4 close of 104. I compare it rounded to 10 places because the task probably rounds what it writes. Last, the first shape's chart title must read "ERG vs. %Gain (11/16/2026 to 12/4/2026)", so the template dates reach the chart.